The trajectory preview drawn before a pitch can show the wrong path and speed. It follows the stored target pitch type rather than the pitch type the preview is being drawn for. The preview's speed and curve should match the pitch it represents, so that what the player sees is what gets thrown.

This method has a pitch type to work with, `type`, probably passed in by the caller. Even so, it computes `fSpeedCurrentPitch` through `CalculatePitchSpeedForPitchTypeAndArmRating` and builds the path through `TrajectoryManager.CalculateTrajectory` using the field `targetPitchType`. Whenever the two differ, the sprite handed to `testMesh.initSprite` shows another pitch's speed and curve. The target point from `CalculateTargetWorldPoint(targetX, targetY)` is not affected. I will pass `type` to both calls so they agree.

I could instead assign `targetPitchType = type` before the calls. I don't want to, because that changes state that other code probably depends on, only to draw a preview. One side effect remains: `fSpeedCurrentPitch` is a field and will now hold the speed for `type`. Any reader that expects it to follow `targetPitchType` still needs a look. A test should check that previewing a given type gives the speed the sim reports for that type and arm rating.